The compromise golf-meter minigame built in a location scene comes out at the wrong scale. Its parts are sized in screen units (the bar is 600 by 40), but they end up laid out far too wide against the location's camera. The meter should draw over the screen at its intended size.

Today LocationScenes sets up the CompromiseGameGolfMeter by sizing barRT, innerAreaRT and redAreaRT to 600 by 40. It then gives each meter part (bar, red, orange, yellow, green, pink and indicator) an Image with a named sprite. Nothing in this setup puts the compromise object under a Canvas of its own, so those RectTransform sizes probably end up measured in the world units of the location's camera rather than in pixels. By my reckoning, that makes the meter about 150 times as wide as it should be. Any layout a test or screenshot checks against screen space is then wrong.

The fix is to add a Canvas component to compromise.gameObject before the Images are created. The meter then renders as a screen overlay, and the 600 by 40 sizes mean screen units. The alternative would be to rescale every size to camera units. That ties the meter to one camera's scale and fights the pixel values the game code probably sets each round. I'll extend the comment so it explains the canvas. I still need to check that no parent already provides a canvas that this one would nest under. A test should pin down that the compromise object carries a Canvas and that the meter's parts lie within the screen's width.